Event types and actions are checked through a mix of separate enums and constants, such as ServicePVPEvent.Action.DisplayCombatScene in the PvP scene. The checks should all compare against the event data's own definitions, so an event's action or type means one thing everywhere and PvP event UI appears for the right events.

Today the PvP scene controller decides two things from `_event.Action`: whether to show `EventButton`, and whether to download the event banner after the leader unlock. Both compare against `(int)ServicePVPEvent.Action.DisplayCombatScene`. Other screens compare event types against a standalone `EventType` or pass a `PurchaseSourceType` in their place, and reward checks compare against a bundle-type constant. So the same server integer is read through several unrelated definitions that can drift apart.

I'm grouping the constants under `ServiceEventData`. There, `EventAction.Battle_PvP` maps straight to `EVENT_ACTION_PVP`, and `EventType` maps to the existing `EVENT_TYPE_*` values. Both checks in this controller switch to `ServiceEventData.EventAction.Battle_PvP`. I need to confirm that `EVENT_ACTION_PVP` has the same integer as the old `DisplayCombatScene`. If it doesn't, PvP events would lose their button and banner.

A test should pin down two cases. A PvP-action event shows the button and loads the banner. A null event or a non-PvP event shows neither.